Our POST requests for gold updates, ranking start, stage reach, reincarnation and SNS share each send the player's member_id twice: once in the query string and once as a form field. The member identity should come from one place only, the query string, so form bodies carry only the request's own data. Duplicated identity fields make server-side handling ambiguous and clutter every request builder. The requests should stay otherwise the same: same endpoints, same payload fields.

Right now the member region holds two ways to attach identity. One helper appends member_id to a URL, choosing "&" or "?" depending on whether the URL already has a query, and escaping the value with Uri.EscapeDataString. The other, MemberForm, builds a WWWForm pre-seeded with a member_id field. DoUpdateGold, the coroutine that posts to /ranking/start, addStagePt, reinPt and SnsShare all start from MemberForm, and all but the /ranking/start coroutine then add their own fields. So identity travels in the body, and if the outgoing URL also goes through the query helper, it travels twice.

I want the query string to be the only carrier. The simplest consistent move is to delete MemberForm entirely and have each caller start from a plain new WWWForm(), keeping their own AddField calls for point, type, id, stage, rein, msg and the image as they are. I prefer removing the helper over leaving it around unused, because a leftover helper invites someone to reintroduce the body field. The ranking start call needs a fresh empty form rather than null, so it still goes out as a POST with the same shape as before.

The thing I still need to check is that every one of these request paths really reaches the URL helper before hitting the network, most likely inside requestWWW or the gold-update path; if any route skips it, that endpoint would lose member identity altogether. Nothing else in the project should reference MemberForm, but a search is worth doing. A test should capture the outgoing requests for each of the five call sites and pin down that member_id appears exactly once, in the query string, correctly escaped, and that the form body contains only the call's own fields.